Two spots in the chart code are harder to read than they need to be. In ExeQuery, a result flag is set and then immediately returned. In the tooltip-building loop, the text is first copied into throwaway locals (str, str2, str3) and then put back. This is noise that makes the real behaviour harder to see. The goal is to tidy both spots so they read plainly, while keeping the returned values and the tooltip text exactly as they are today.

In ExeQuery, `result` starts as false. It is only assigned on the success path, after addAvgLine, showChartInfo and changeAxisXLabel, where it is set to true and returned straight away. The other visible return is a literal false. So the variable does nothing beyond returning `true`, and I can drop it and return true directly. There is a catch block I haven't reread closely. I'll check that it doesn't refer to `result`; if it does, I'll keep its current return value.

In the tooltip loop, each status branch copies `text` into a local and then concatenates onto that copy. For iSStatus 0 it also goes through string.Concat into `str2` before assigning back. After the inner branches, `str3` repeats the same pattern to append the date and time. Each of these can become `text = text + ...` with the same pieces in the same order: the newline, sShowSName, ": ", then P2Value with the unit in parentheses, or the matching _HiLoName entry. One point to watch is that P2Value is mixed into string +. That gives the same result as string.Concat with an object argument, which calls ToString on it. I'll also leave the loop indexes alone, since the date line still uses `j` after the branches.

Nothing else needs to change, because only local names are involved. A useful test renders points with iSStatus values 0, 1 and 2 and checks the exact ToolTip strings before and after the change. A second test checks that ExeQuery still returns true when the query succeeds and false otherwise.